Some names in the connection-list code read badly. In setConnections the parameter is called jObj, but it is a JArray that gets sent as "list". In the merge loop, the stored connections are iterated as read. I want names that say what the values are, so the code is easier to follow, with no change in behaviour.

Right now setConnections takes a JArray named jObj and wraps it in a JObject under the "list" key for TCCommand.CONNECTIONS_SET. The name suggests an object when the value is an array, and it hides that the array is the list itself. I will rename the parameter to list so it matches the key it fills. In the loop over the incoming ConnectionEntity items, each entity is compared against the tokens in _connections, and the loop variable is called read. That word sounds like a verb or a freshly fetched value. The tokens are actually the stored connections being matched by "id" and "name", so stored fits better.

These are purely local renames: a parameter and a loop variable. The request payload, the comparison, and the assignment to entry["name"] stay exactly the same. The parameter name would only matter to callers that pass it by name, so that still needs a quick search. Beyond confirming the project still builds, there is no new behaviour for a test to pin down.